The QC classes pull their localized messages from many separate per-message resource classes, such as M0016, M0025, TargetSampleRelationNL and T000096. The clone interface name is also misspelled as IDeepClonable. Messages should come from one consistent resource source, and the interface name should be spelled correctly, so the code is easier to maintain.

SampleMeasurementCondition throws ArgumentNullException with M0016.Default when the DTO is null, and InvalidCastException with M0025.Default when the DTO is not a SampleMeasurementConditionDTO_V1. It also implements IDeepClonable<SampleMeasurementCondition>. The same message classes are used by the sibling list-item readers. Other classes use TargetSampleRelationNL, LOC, ToolTipContents_S and T000096. So each message lives in its own small class, and the clone interface name is misspelled.

I'm pointing every lookup at a single Resources class and renaming the interface to IDeepCloneable. Both M0016 and M0025 currently expose a member called Default. I need to check how those collapse into Resources.Default, because the null-DTO and wrong-type cases would then share one message text. Every implementer of the old interface name has to be renamed too. Once the old namespaces are no longer used, their using directives go. Tests should pin down the exception types for a null DTO and a mismatched DTO. They should also confirm that deep clone still resolves through the renamed interface.